The business-layer source files carry large blocks of unused using directives: stale namespaces from transport, warehouse, push, third-party connectors, WebFrame params and similar. They clutter every file header and hide which modules each class really depends on. Strip the dead imports so that each file lists only the namespaces it actually uses.

This file, in the Beyond.Business.Transport namespace, imports many namespaces that nothing in it seems to use. These include QUADARIO.EntityDto.Transport, Account, StoreKeeper and Thirdparty, the Beyond.Connect warehouse and third-party namespaces, Beyond.Common.Log, the push factory and model, several Beyond.Business sub-namespaces, Beyond.WebFrame.Param and Biz, and a static import of BasePass. The same kind of buildup shows up across the other business files, so I'm doing one sweep over all of them, not just this file. I'm keeping what the code relies on, such as Beyond.Common, Beyond.Entity, Beyond.Param.Transport, Beyond.Business.Common and Beyond.ViewEntity.

The edge cases that bite with C# using removal are extension methods and the static import. If a call resolves through BasePass members or through an extension class in a dropped namespace, the file stops compiling, or worse, binds to a different overload. Aliases like RuesltParam in other files need the same check. No behavior should change, so the test is a clean build of the whole solution with no new errors or warnings, and the existing tests still passing.